Loading a save game whose version is still the default value hangs the game. The upgrade never raises its version, so the update check keeps calling itself. Such saves should upgrade to the current version the same way v1 saves do. Repeated upgrades must not duplicate the van killer level.

CheckForUpdates upgrades a save one step at a time, and UpdateSaveGameData calls back into it. Every step therefore has to raise currentVersion. The switch has a case for SaveVersionList.v1, which calls UpdateToVersion2. A save whose version is def matches no case, so its version never moves and the recursion never ends. I'll let def fall through to the v1 case, so it takes the same path up to v3. I could add a separate def branch, but it would only copy the v1 work. I'll also update the doc comment, which currently says a def save keeps recursing.

Routing def saves through UpdateToVersion2 has a risk. Such a save may already hold level 21, and the step adds the van killer level without checking, which would put it in the pool twice. I'll add it only when no entry in levelPool has LevelNumber 21. The character pool add just below also has no check. Whether it can duplicate the Hellsing entry still needs a look.

Tests should cover three things. A def save must finish at v3 without recursing. A v1 save must still gain level 21. A pool that already has level 21 must keep exactly one entry for it.